Several test classes each build their own one-board level (camera, HUD, hero, ground, board, root managers) and each clears the game's leftover static state differently. The hero tests carry a private copy of this setup plus their own zone-painting and key-press helpers, so they drift from the board and prop tests. The hero tests should run on the same shared level, with the same fresh-start statics, as the other level tests. Their level should keep its present shape: 0.05 s transitions, the hero at (0, 3.25), and ground spanning x -20 to 20.

Today the hero tests open their level in a private `Level` method. It clears `Observer._single` by reflection, wipes the boards and loads "lvl" through `LoadScene`. The builder makes a 0.05 s transition camera, an `AutoLoadRoot`, the level manager in `MagiLevelState.Level`, the event system, a camera at (0, 5, -20), the HUD from the power-zone prefabs, and the hero at `Spawn` (0, 3.25, 0). It adds a "Floor" centred at (0, -1) sized 40 by 2 and a board whose spawn is `Spawn`, then applies the props. After two frames it clicks start and waits two more. The class also keeps the zone prefab array so `Zone` can instantiate a prefab by power index, and it has its own `Press` that holds a key for one frame.

The prop tests and the board-planning tests each carry a near-identical copy with small differences. Their ground extents differ, their level states differ (`None` in one, `Level` in the other), and each clears its own subset of statics. One clears only the boards, another clears painted zones, collectibles and input-module flags. That makes the tests order-dependent in different ways and triples the upkeep. Shared state that one class forgets to reset can leak into the next class.

I am folding them into one shared level builder. It has a single reset of the static state a fresh start would have, and one `Build` with parameters for what truly differs: the transition half-time, the hero's x, the ground's right end, the first board's powers, and objects to place before or after the rest. I prefer this to making the hero tests a subclass of one of the other rigs. The other rigs are tied to their own files and assumptions. A neutral static helper with named parameters lets each test class state only its deviations. With that in place, the hero file keeps `Level` only as a thin wrapper. It builds with `half` 0.05 and `groundEnd` 20, plays, and still asserts that paint mode is off. `Press` and `Zone` give way to the shared key and zone helpers, and the `zones` field and the `System.Reflection` import are no longer needed.

The layout has to line up with what the hero tests assert. The shared builder places ground centred at ((groundEnd - 20) / 2, -1) with width groundEnd + 20. At 20 that gives centre (0, -1) and width 40, the same x -20 to 20 span as the old floor. That matters for the jet test at x 19 and for the fall test at x 25, which must drop off the edge. Hero x defaults to 0, so the hero and the board spawn stay at (0, 3.25).

Some things do change. The camera now has damping 0.1 and no look-ahead. The board is named "Board01". Play waits ten frames after start instead of two. Zones are copies of the painter's models rather than of the HUD's prefab array. The tests depend on hero physics and power zones rather than the camera, so these should not matter. The frame-count assertions after `Level()`, such as the dash distance over 30 frames, start from a settled hero, though, and I need to re-check them.

The existing hero tests are themselves the check. Dash should still reach a velocity of 25 and travel 4.5 to 6 units. Jet should climb only with ground under the check line. The barrier should sit at 10.2 ahead or be pulled back to -6 at the wall. Teleport gates, Demat, Heavy, and the fall-and-reset test should all pass unchanged on the shared level. The old `Observer` reset now lives in the shared reset, so I need to confirm it still runs before each hero test's scene is built.